Two small spots in the video player's view model are noisier than they need to be. SetMediaElement casts its parameter into a throwaway local before storing it, and the seek code casts a value to int that is already an int. Tidy both without changing behaviour.

SetMediaElement takes an object, casts it to MediaElement into a local named e, and only then assigns it to MyMediaElement. The local is used for nothing else, so the cast can go straight into the property. Behaviour stays the same. A wrong type still throws InvalidCastException at the cast, before any assignment happens. The MediaOpened subscription still runs on MyMediaElement afterwards, and the comment saying the progress timer only exists once media opens still applies.

In the seek method, secondsIn is declared as an int, holding the truncated product of seconds and percentComplete. Wrapping it in another (int) cast when building the TimeSpan does nothing, so I drop that cast. I keep the truncation to whole seconds, since the comment documents it. No callers need to change. A test only needs to confirm that seeking to 0.25 of a 130.8 second clip still lands at 32 seconds.